UnitConversionScaled.CalculateConversion accepts some unit expressions as compatible when they are not. If the target expression has parts that have no same-named counterpart in the source, the conversion still goes ahead. Such pairs should be rejected with the usual "not compatible" error.

Right now the compatibility check walks the parts of the target (partsTo). For each one it looks for a same-named part in partsFrom and requires the exponents to match. It counts the matches in cntParts and then only checks that cntParts equals partsFrom.Count. That covers source parts that were never matched, but not target parts that were never matched. A target with every source part plus an extra one, say a source of m and a target of m·s, gives cntParts equal to partsFrom.Count. The pair then passes as similar and a wrong conversion factor comes out.

The smallest fix is to also require cntParts to equal partsTo.Count, so every part on both sides is accounted for. I'll update the comment above the loop to match. This assumes each expression holds at most one part per name. If names can repeat, the counts could still line up by accident; that probably can't happen after normalisation, but it is worth a look. Tests should check that m to m·s and m·s to m both throw InvalidOperationException, and that valid pairs with identical parts and exponents still convert.